The game-center tests force both levels into the village scene, which has nothing to do with what they check: the share reward, the store product and the boss Tank. They should run on the levels' default scene so they stop hiding scene-specific setup.

Right now the content helper in GameCenterTests loops over Play.level1 and Play.level2. For each level it sets recordStars to 1, sets sceneType to SCENE_TYPE.Village and adds a hidden Tank actor. Its doc comment also says the levels were cleared "in the village". Nothing in these tests asserts anything about the scene. Pinning the scene type here probably only worked around scene-dependent setup elsewhere. That hides whether the default scene path works and spreads scene choice across fixtures.

I'll drop the Village assignment and the village wording from the summary. I'll keep recordStars = 1, because it still skips the lotto on the way to the board. Scene-specific coverage belongs in the play tests. PlayALevel now sets SnowMountain on level1 itself, where the hero's art takes the scene's house material. One thing still needs a look: whatever sceneType the levels default to must load without errors. The game-center tests should keep passing on that default scene, and GameStart.Errors should stay empty.